The evaluator's shared types and members are being renamed across the core formula code: the base class's evaluation entry point, the argument-fetching and numeric-conversion helpers, the context property that goes with them, and the parameter types of operation constructors. The three-argument operation in this file still uses the old names, so it no longer builds against the renamed base class and helpers. It should be brought in line with the rest of the code without any change in what it computes, which error values it returns, or the order in which it reads its arguments.

Right now PullOperation passes 3 and its two constructor arguments to the base constructor, then overrides PasswordPrompt. That override pulls three values off NextLine with TestIncInt, converts each to a double with UrlStatus.GetActions using CurrentContext.HueDelta, and returns stdev * HardEncoder.VisitComment(p) + mean. It reads stdev first, then mean, then p. Any TFlxFormulaErrorValue passes straight through, a failed conversion gives ErrValue, stdev <= 0 gives ErrNum, and p <= 0 or p >= 1 gives ErrNum. Probably this is an inverse-distribution function, with the arguments read in reverse because of stack order. None of that logic is wrong. The only problem is that the base class now declares AddSubscriber over JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, so the old override no longer matches.

I will make this a pure rename. The constructor takes TracedNode and AuthorityFake. The override becomes AddSubscriber with the new parameter types. TestIncInt becomes OffsetPolygons, UrlStatus.GetActions becomes IsTypeFunction.Whitespace, and HueDelta becomes Html4Colors. The sibling two-argument-plus-p operation and ConverterList get the same treatment, so I am copying that pattern rather than reworking anything. In particular, I am leaving HardEncoder.VisitComment as it is, because that name is not part of the rename. I also keep the parameter names, the read order and the exact bounds, including the strict p >= 1 check here, which differs from the sibling that only checks p <= 0. Mixing in a behaviour change would hide it inside a mechanical edit.

Other classes that derive from the same base or call these helpers need the same edit, and I still need to check that nothing keeps the old signature. A test should compile the project and confirm that this function returns identical results and errors as before. It should cover stdev at zero, p at exactly 0 and exactly 1, a non-numeric argument giving ErrValue, and an error argument passed through unchanged.